When an insurance plan is added to a hired employee's record, its panel is saved but never shows in that plan's row. The Edit row also opens without the panel, so updating the plan loses it. Each plan should keep its panel and show it.

The insert builds `INSERT INTO SETUP_EMPLOYEE_INS_PLAN(EMP_ID, EIP_SEQUENCENO, EIP_Validupto, EIP_PLAN, EIP_PLANORG)` and puts the panel value in the last column, `EIP_PLANORG`. The grid, the edit row and the update probably all read and write the panel through `PLAN_ID`. So Add stores the panel in a column nothing reads. The row shows no panel, the Edit row opens blank for it, and the update then writes that blank back. I still need to confirm this against the select and update queries.

The smallest fix is to point the insert at `PLAN_ID`. Moving every reader over to `EIP_PLANORG` would be the wrong direction, because the rest of the plan code already agrees on `PLAN_ID`. The insert is the one place that disagrees. The values and their order stay as they are. Rows added before the fix still hold their panel in `EIP_PLANORG` and will keep showing empty. That may need a data fix, which I have to check separately.

The existing test `Employee_SecondInsurancePlanEdited_FirstKept` should assert that, after the second plan is edited, both rows show their panel next to their plan names. That pins down that the panel is stored on Add and kept through the update.